In Program > Administration > Data sources, typing a workbook's or a text folder's path into the file box of the Excel or Text tab fails: the character check runs before its arrays are assigned and throws. Users need to type a path key by key and have every valid character accepted.

In frmSrc, L_InvalidPathChars and L_InvalidFileChars are declared without a value. The doc comment says they stay Nothing until assigned, and a character check that uses them first throws NullReferenceException. Typing into the file box probably reaches that check before anything fills the arrays, so the first keypress fails. I want both arrays filled at declaration, so no path through the form can see them empty. For L_InvalidFileChars I use IO.Path.GetInvalidPathChars rather than GetInvalidFileNameChars. The box holds a folder's path for dBase and text, but a file's full path for Access and Excel. The file-name set includes the backslash and the colon, which would reject "C:\DATA\PLANT.XLSX". I rewrite the doc comment to say this. Any later code that still assigns these arrays needs a look, so it does not put the narrower file-name set back.

A test should open the Data sources form from mnuProgramAdmin8. On both the XLS and TXT tabs, it sends each character of "C:\DATA\PLANT.XLSX" through OnKeyPress to txtGrid1 and builds the string from each E.KeyChar. It should assert the path comes through whole on both tabs, with no exception and no key dropped.